Across the PER decoders, the out-flag that `DecodeConstrainedLength` and `DecodeLength` return goes by many different names, such as `_it5_1`, `extbit`, `_keepDecoding` and `_uflow`. Several of these suggest the opposite of what the flag means. Readers misjudge the loop exit, so the flag should get one consistent name that states its meaning.

In this decoder, the `regional` list is read in a do/while loop. Each pass calls `dec.DecodeConstrainedLength(1, 4, out _it5_1)`, decodes that many entries into `_val5`, and repeats while `_it5_1 == false`. The comment already calls the flag the final-block signal, but the name `_it5_1` says nothing. Elsewhere, names like `_keepDecoding`, `_more_` and `tmp_Extended` read as the inverse of the loop condition. The behaviour is correct; the naming misleads. I am renaming the local to `isLastFragment` in every such loop so the exit condition reads naturally. I am not inverting the flag, because that would mean touching the decoder's out-parameter semantics, which is a much riskier change.

Here I rename the declaration, the out argument, the `while` test and the comment that names the variable. The sibling decoders get the same rename, and their comments change wherever they described the flag the other way round. Behaviour stays identical, so no new test is needed. The existing decode tests, including multi-fragment inputs if any exist, should keep passing and confirm that nothing shifted.